Bank slip (boleto) registration has three problems. The barcode stored in the in-memory title row sometimes renders wrong: any apostrophe in the encoded string comes out doubled, so the printed barcode does not match the real code. When the bank's HTTP reply has no DADOS block, for example on an error page, the routine crashes instead of failing gracefully. And a slip with no linked `diversos_id` or no `nota` value fails when it is saved to the database. Slips should print correct barcodes, bad replies should not crash the routine, and records with blank optional fields should still be saved.

Where the title row is filled in, `codigo_barra` is set to the output of `intercalado_25` on the bank's CODIGO_BARRAS, and then every single quote is doubled. That doubling is SQL literal escaping, but this value goes into a DataTable row (`dtTituto`), not into a SQL string. The interleaved 2-of-5 encoding probably produces characters that map to bar patterns in a barcode font, and an apostrophe can be one of them. Doubling it inserts an extra glyph, so the printed barcode gets longer and is wrong. The fix is to drop the `Replace` at that assignment only. The numeric barcode and the other fields in that block are assigned without escaping, so this makes it consistent with them.

The SQL insert further down builds its barcode text from `codigo_barra_i25` and wraps it in quotes without a `Replace` at that spot. I need to check where that variable is computed and confirm it is already escaped there. I am leaving it alone, because the DataTable value and the SQL value are separate and should each be treated on their own terms.

The response parser looks for `<DADOS>` and `</DADOS>` with `IndexOf` and takes a `Substring` from the start to the end plus 8. If either tag is missing, `IndexOf` returns -1. The length then goes negative or the start index is invalid, and `Substring` throws. This happens whenever the bank returns an HTML error, a timeout page or an unexpected body. I will add a check: if either index is below zero, return `dsRetornoBoleto` as it is at that point, before any XML is read into it. I prefer an early return to a try/catch around the parse, because it only covers the known cause and does not hide real XML errors later on. One edge case the check does not cover is a closing tag that appears before the opening one; I am not handling that.

The early return has a consequence for callers. They will get a DataSet that probably has no INCLUI_BOLETO table. Code that goes straight to `Tables["INCLUI_BOLETO"].Rows[0]` would then fail on a null reference instead. I need to look at the calling path and make sure it checks that the table exists before using it, or at least fails with a clear message.

In the INSERT, `seu_numero` already falls back to "0" when empty, but `diversos_id` and `nota` go straight through `NumeroSql`. For an empty string that probably produces an empty token in the VALUES list, which is a syntax error. I will use the same `string.IsNullOrEmpty(...) ? "0" : NumeroSql(...)` pattern for both, to match the existing convention. Using "0" rather than NULL keeps the values consistent with `seu_numero`. Whether a zero is semantically acceptable for `diversos_id` is worth confirming against how that column is read later. A DBNull value converts to an empty string with `ToString()`, so that case is covered as well.

Tests should pin down four things. First, an encoded barcode containing an apostrophe is stored in `dtTituto` with exactly one apostrophe. Second, a response body without a DADOS block returns without throwing. Third, a response with only one of the two tags also returns without throwing. Fourth, a slip with empty `diversos_id` and `nota` produces an INSERT with 0 in those positions, while non-empty values still pass through `NumeroSql` unchanged.